EditPhoneNumberViewModel, like several sibling view models in the UserProfile and DeepLinking modules, needs to be built with the shared base dependencies (task manager factory, cache update service and SCA manager) alongside its own services. Today it does not declare, in its own source, how it receives these or how its commands are created. The goal is an explicit, readable constructor contract so the container and tests can build the view model directly, with all its commands ready.

The view model exposes get-only async commands: Retry, Back, Confirm, NavigateToCardList and DisplayLegalDisclaimer. It also depends on private fields for the phone number sub-view-model, user country, event tracking, navigation, country feature configuration, user profile, country lookup and dialogs. Get-only properties can only be set during construction, so the wiring happens at build time, but this file does not state it. I want a hand-written constructor that takes every dependency and forwards ITaskManagerFactory, ICacheUpdateService and IScaManager to the base. That way the base always gets the cache update and SCA services, and the full dependency list is visible to anyone reading or testing the class.

I am using the same constructor shape across EditIdNumber, EditAddress, EditEmail, OneTimePasswordViaPhone and OngoingProcessDeepLinking, so the modules stay consistent. The three base parameters come first, then the class-specific services, and each command is bound to its existing method through Command.Async. That needs imports for DradaDor.Base.Sca, DradaDor.Base.Services.Cache and DradaDor.Base.Utilities. I still need to check that no other mechanism keeps producing a second constructor for these classes. If one does, the two would clash or give an ambiguous match for the container.

A test should construct the view model with mocks and check that all five commands are non-null. It should also check that each command calls its matching Execute method, for example that DisplayLegalDisclaimerAsyncCommand reaches ExecuteDisplayLegalDisclaimerAsync. It is easy to cross two commands by mistake here. Finally, the test should confirm the base receives the cache update and SCA services that were passed in.